In the boss map-creator manager, the handler for a house's remove-ethernet button is named as if it deletes the house. It only removes the ethernet link between the current boss and that house. The name should describe what it does, so readers stop misreading it.

This manager wires each connected house's removeEthernet callback to a private method called deleteHouse, in two places. One is where the boss's existing ethernetLines are walked and their target houses get the remove button. The other is where a new etherLine is added from currentBoss to a house. The method begins by checking whether the house is a Boss and working out a house index. From its use as the removeEthernet handler, it probably takes down the link to that house rather than the house itself, though its full body still needs a look to confirm. The name deleteHouse suggests destroying the house, which is misleading.

I'll rename it to removeEthernetToHouse and update both assignments of house.removeEthernet. Behaviour stays the same. The method is private, so no other file should reference it, but a search across the project is cheap. A test only needs to confirm that clicking the remove button still removes that link and leaves the house in place.